The debug trace writer for ValneTro spells out its output folder in two places: once for creating the directory and again inside the full CSV file path. These can drift apart, and on Mono the hard-coded folder string may not match where the file is opened. The folder that gets created should always be the one the trace file is written into.

Right now the method calls Directory.CreateDirectory with the literal @"C:\ValneTro_DebugOutput". It then builds a separate literal path for the StreamWriter, @"C:\ValneTro_DebugOutput\traceTemperatureValneTro_" plus timeString plus ".csv", opened in append mode. Nothing ties the two strings together. If someone edits one and not the other, the writer fails because its folder was never created. Under Mono, backslash handling can probably make the created folder differ from what the writer resolves.

I'll build the full file name once in a local, sFileName_l. Then I'll derive the folder with Path.GetDirectoryName, so both calls name the same place. A shared folder constant would still leave two strings to keep in step, so I'm not using one. Append mode and the timestamp naming don't change. I'll update the comment to say why the folder comes from the file name. A test should check that the writer opens without error when the folder is missing, and that a second open with the same timeString appends to the file.